The memory monitor marks every access to a cell with the same hard-coded byte, 0xfe, whether it was a read, an opcode fetch or a write. That magic number is tied to nothing, so it can drift from the colour scheme the rest of the monitoring uses, and reads and writes may be impossible to tell apart on the map. I want the marks to use the project's named port colours for reads and writes. I also want the surrounding memory code tidied, without changing emulation behaviour, so that it reads cleanly: clearer local names and no redundant casts.

When Z80.MemMonitor is 2, the read hook computes an index into Z80.RamCheck as the address shifted by the monitor divider, times three, and skips anything at or beyond 196608. With MemMonitorShowData set, it writes 0xfe into slot +1, and also into slot +2 when Z80.M1 is true. The write hook writes 0xfe into slot +2. Both store the data byte in slot 0 when RamCheckDT is set, then bump a bandwidth counter. The literal carries no meaning on its own. Writes and M1 fetches even share slot +2 with the same value, so the map cannot tell them apart.

The project already has a PortColors type with Read and Write members. Using (byte)PortColors.Read for the read and M1 marks and (byte)PortColors.Write for the write mark keeps monitor colours defined in one place. Whether those members actually differ from 0xfe, or from each other, still needs a look. If they do, the map's appearance changes on purpose. I should also check that their underlying values fit in a byte, because the cast would silently truncate a larger value. I am not adding new colour constants here. Reusing the existing type is the point.

I rename the index local from tmp to ramCadr in both hooks so it says what it is. In ReadFRAM_int, the local has the same name as the method, which is legal but confusing, so I call it value. FRAM is probably a byte array. The first element then widens to uint implicitly, and its explicit cast can go. The shifted bytes keep their uint casts because the shifts need them. The little-endian assembly of four bytes from Adr upward stays exactly as it is.

The remaining edits are casts that do nothing. Adr looks to be an int already in the LCU_read and LCU_Write calls, so the (int) casts can go. I should confirm there is no other overload those calls could now bind to. In the two HGFX planar write paths, the nibble is already cast to byte once, so the inner (byte) around the same expression is redundant. The high nibble (Value >> 4) and the low nibble (Value & 0x0f) are still masked with ULA.HGFX_PlanarMask. The clear step with ~HGFX_PlanarMask and the OffAdr < 153599 guard stay as they are.

Edge cases: the 196608 bound and the early return are unchanged. Since the index is a multiple of three below that bound, slot +2 stays within the first 196608 entries. The h53_register comparison against 1 is left alone along with its comment. It works only because h53_EnableWriteArea0 is 1, and changing it is outside this tidy-up.

Tests should pin the following. With MemMonitor at 2 and MemMonitorShowData on, a read marks slot +1 with PortColors.Read, and marks slot +2 too only when M1 is set. A write marks slot +2 with PortColors.Write. Slot 0 receives the data byte only when RamCheckDT is on. An address whose index reaches 196608 leaves RamCheck and the bandwidth counters untouched. ReadFRAM_int should return bytes 0x11, 0x22, 0x33, 0x44 as 0x44332211. An HGFX planar write should produce the same two pixel bytes as before for a few values and masks.